In the combustion self-test, the Surge block saves the config auto-save flag in a local that the comment says hides a static field of the same name. Anyone reading it has to work out which variable RestoreTestConfig restores. Give the local its own name so the test no longer relies on shadowing and is easier to follow, without changing what it does.

The Surge part of the combustion test holds plugin.Config.SaveOnConfigSet in a local called savedAutoSave, switches auto-save off, runs the two TryCast checks inside try, and in finally puts back SurgeSystem.Mode and SaveOnConfigSet. The comment admits this local hides a static field of the same name, probably the one RestoreTestConfig reads. It works, but a later edit that drops the local declaration would quietly write to the static and disturb the final restore. Renaming the local to surgeAutoSave ends the shadowing, and the comment can then just say the local is separate. I would rather rename the local than the static, because the static is probably used in other places.

Only three spots change: the comment, the declaration and the assignment in finally. The try body and the later check that the active Surge keeps the mode it was cast with stay the same. This is the same naming cleanup being done in the other files. No new test is needed. The existing test should still pass, with auto-save and Mode restored after the block.